The recycling building's item tab can only recycle a whole stack. Picking the bag's gems always recycles all six, with no way to choose fewer. The artifact tab cannot be used at all.

A player should be able to open a picked item's quantity popup, step the count down or up one or five at a time within the stack, confirm it, and recycle only that many, leaving the rest in the bag. The artifact tab should let a player choose an artifact, see its return, confirm when asked, and have it recycled and removed from the list. Both actions should show the success tip and go through to the server.

Right now the item-tab test in the recycling window tests opens the building and switches to the third tab. It picks the gem stack through its "Buy" collider, checks the 600-token return, then clicks a "BtnRefinery" it finds by a global name. Its only other checks are that the gem label disappears and that the server log shows 0xC301 -> 0xC302. That matches today's behaviour: the whole stack is recycled. The test can't tell a partial recycle from a full one, and nothing covers the fourth tab with artifacts.

The missing piece is a quantity flow for a picked item, plus a working artifact tab. On the client side, slot 0 of WindegetBg1 (BtnGift0) should be pressable and open the RecyclingFly popup under PanelShow. The popup has App/Add and App5/Add5 steppers, mBuyText for the count and mBuyText2 for the ItemRecycle0000004 text filled with count and max. Confirming with Yes writes the chosen count back into LabelNum0. The recycle request then has to send that count instead of the full stack. After the reply, the list should show the remainder using ItemRecycle0000001, and the game should raise the ItemRecycle0000006 hint. The artifact tab runs through HRSceneFuseWndComponent1 under PlayerFuseWnd. Its BtnRefinery opens a question, and Btn1 confirms it and sends 0xDD1A, expecting 0xDD1B back. That needs its own handler on the server-side proxy. I still need to look at how those messages are built.

For the test I'll tighten clicking. The plain Click helper fires on any object, even an inactive one or one with a disabled collider, and a real player couldn't press either. So I'll wrap it in a Press that asserts activeInHierarchy and at least one enabled BoxCollider, and add a path overload scoped to the recycling window. That is better than GameObject.Find by bare name, which could hit a same-named button in another window. A small Text(path) helper reads a UILabel under the window so the popup and slot labels can be checked exactly.

The stepper sequence should pin down the bounds. From 6, App goes to 5 and Add goes back to 6. App5 from 6 lands at 0 rather than 1, so the step does not just subtract five. Add5 from 0 goes to 6 rather than 5, so it does not just add five either. App again gives 5. Confirming 5 must leave exactly one gem, which is the "one gem is left" check. I'm not asserting the exact return per gem after the count change. The 600 figure is checked before the popup, since the bag has six gems at 100 tokens each.

For artifacts, the bag's three books (ItemName70002) should show three times, each worth 100 by the Recycle value in Item.xml. Picking one should set WindegetBg1/Text to "[b]100". After confirming the question, the count should drop to two. Both tests listen for MSG_ERRORCODE_HINT through NotificationsHeard and check that the last body is the success string. That way a silent failure that still changes the labels can't pass. Both also check the expected opcode pair in the server log.

The class summary should describe the partial item recycling and the new artifact tab. The old test name, which says the item leaves the list, is now wrong, so it gets renamed to say the rest of the stack stays.